When the editor's language is switched (for example from plain text to "C", or back) while a background parse is still running, the parse can finish afterwards and store tokens that were produced under the old language. The editor then shows C highlighting on a plain-text document, or no tokens on a C document, until the text is edited again. A language change should always win: once the language is set, any tokens cached afterwards must match the current language. This matters because users switch languages on open documents and expect the display to follow immediately.

Right now `SetLanguage` writes the volatile `cLanguage` flag and nulls `tokenCache` without taking any lock. `Parse`, running on the parse-request dispatcher, calls `Tokenize`, which reads `cLanguage` once to choose between running the C regex and returning an empty token list. It then takes `tokenLock` and stores the result if `snapshot == Snapshot`. Nothing ties the stored tokens to the language they were made under. Suppose `SetLanguage` runs after `Tokenize` has read the flag but before the store. The cache gets cleared, and then the stale tokens are written back, because the snapshot itself has not changed.

I want the language used for tokenizing to travel with the result, and the store to check it under the same lock that guards the language change. So `Tokenize` captures `cLanguage` into a local exactly once, uses that local for its branch, and records it in a new `CLanguage` field on `TokenCache`. `Parse` then stores only when both the snapshot and `tokens.CLanguage == cLanguage` still hold. `SetLanguage` moves its two writes inside `tokenLock`. Once that is done, the check-and-store and the change-and-clear can no longer interleave. The old tokens are either stored before the clear, so the clear wipes them, or they are rejected.

Bumping a version counter would also work, but the flag is a single bool and carrying it in the cache is simpler and self-describing. I keep `cLanguage` volatile because `Tokenize` still reads it outside the lock. If the language flips twice, from C to text and back to C, during one tokenize, the C tokens match again and are correctly accepted. The doc comments on the lock and on `Parse` need updating so they mention the language.

Other readers of `tokenCache` probably should not need changes, but it is worth checking whether they ever compare the language themselves. A test should start a parse, switch the language between tokenizing and storing (perhaps through a dispatcher that can be paused), and assert that the cache ends up empty or matches the new language. It should also confirm that an ordinary parse with no language change still fills the cache.